When a .pst file is migrated to Google Apps, the summary table gets one row per file with mail, contact and calendar counts. The mail figure for .pst files is tracked separately from the tally used for .nsf files, so the two paths can report mail counts differently for the same kind of upload. The mail count in a .pst summary row should come from the same tally the .nsf path uses and be reset at the start of each file, so the summary table reads consistently across file types.

Right now the .pst migration class (its log messages call it OutlookToGoogleApps) keeps its own m_iMailCnt. It zeroes it at the start of the run and subscribes a private objNsfToGoogle_GetCountEvent to EmlToGoogleApps.GetCountEvent, next to the NsfToEml.objNsfToGoogle_GetCountEvent handler on the same event. The private handler parses the count string and overwrites m_iMailCnt when parsing succeeds. At the end, m_iMailCnt goes into the CountTable row. So one event feeds two independent tallies, and the .pst row uses the private one.

That duplication is the cause. Whatever NsfToEml does with the reported count is what the .nsf rows show. The private handler does its own thing: it overwrites with the last parsed value and silently ignores strings that fail to parse. The two copies can drift apart. Rather than changing the private handler to copy NsfToEml's logic, I would drop m_iMailCnt and the handler entirely. The class would reset NsfToEml.MailCnt to 0 where it used to reset its own field and read NsfToEml.MailCnt when it builds the summary row. That leaves a single place where the mail count is defined.

The main point to check is that NsfToEml.MailCnt exists and is a writable static that NsfToEml's own GetCountEvent handler keeps up to date. I also need to confirm that nothing else resets it partway through a .pst run. The NsfToEml handler is already subscribed, so no new wiring is needed. Sharing a static also means the reset at the start of the .pst run matters. Without it, a count left over from an earlier .nsf or .pst file would end up in this file's row. I'll also search for any other use of m_iMailCnt or of the private handler before removing them. Contact, calendar and attachment counts stay as private fields and are not affected.

For testing, I would migrate two files in sequence and check that each row shows only its own mail count, which confirms the reset. I would also check that a .pst file and an .nsf file that upload the same number of messages give the same mail figure in the summary table. A .pst file with no mail should show 0 and not a leftover value.